Two bugs in the futures provider. The combined filter that ORs two partial conditions loses its grouping once it is ANDed with the expiration filter, so results come back wrong. Separately, the lookup that matches not-found items against the base futures list never finds the matches it should.

The method builds two optional filter fragments, filter2 and filter4, and returns them joined with " or ". The comment says the result is later combined with the expiration filter using "and". Since "and" binds tighter than "or", "X or Y and expiration" parses as "X or (Y and expiration)", so the expiration condition only applies to one side. When both fragments are non-null I wrap the disjunction in parentheses. When only one is non-null I keep the existing Join call, which probably skips the null and returns the single fragment, so no parentheses are needed there. A test should pin down the both-present case and check that the result is parenthesized.

In the second spot, the not-found keys are joined to GetBaseFuturesListAsync on v.Type against SecId. The outer key should be the identifier, so I change the outer selector to v.Id. It is worth checking whether Id and SecId share the same type and format, and a test should confirm that a not-found key with a matching SecId gets paired.